In the writer that emits the "interfaces" page, the loop over the input interfaces uses a loop variable named `qq`. The name says nothing about what it holds, so the filtering and attribute-writing code is hard to read and review. It should read clearly as working on an input interface, with the same XML output as today. This belongs to a wider cleanup of throwaway names elsewhere in the codebase.

The loop walks `inputInterfaces.Values`. It keeps an entry only when its `BusAddress.CentralUnit` equals `centralUnit.Nr` and `GetTDS()` is non-zero. For each kept entry it writes an INTERFACE element with name, centrale, bus, adres and tds attributes, then switches on `Kind` to pick an index. Every one of those reads goes through `qq`, an opaque name. I'll rename it to `inputInterface`, which matches the element type and the collection it comes from. That avoids a shorter abbreviation that would need its own explanation. I'm not pulling the repeated `GetTDS()` call or the `+ ""` string conversions into locals, because that would change more than naming, and this pass should stay purely cosmetic.

Because the variable is scoped to the foreach, every use sits inside this block. That includes the switch on `Kind`, and probably any later uses in the rest of the loop body that I still need to check, so nothing outside the loop is affected. I need to confirm that `inputInterface` doesn't clash with another local or field in the enclosing method, because a clash would either fail to compile or quietly shadow a field. The same kind of rename is happening alongside in a byte-reversing converter (`asdf`) and the IRDB brand reader (`bbb`). No behaviour changes, so existing serialization tests should pass unchanged. A useful check is that the generated "interfaces" page is byte-identical before and after for a configuration with interfaces on several central units and some with zero TDS.